In the test scene, killing TargetFoe1 only removes the foe. Its CleanUpAfterDeath gets nothing but the character events, so no ragdoll is left behind. The death cleanup with a ragdoll, a lightning conductor and a hit flash on the body goes unexercised.

The wanted outcome is this: a kill leaves a ragdoll behind, pushed along the direction of the hit. It glows when the player made the kill, and it disappears once out of view, while other foes stay untouched. This matters so the full death path is covered by a scene and a test.

Right now the scene adds a bare CleanUpAfterDeath to TargetFoe1 and sets only characterEvents. The component's ragdoll, lightningConductor and flash paths probably never run in the scene or in tests. I want a reusable scene helper that any foe can use, so the scene and a combat test wire it the same way. It should take the foe, add the cleanup, and find the foe's LightningConductor. The conductor gets a FollowBone on "Torso" so it tracks the torso until death.

The ragdoll is a host prefab named after the foe plus "Ragdoll". It holds a Model with a Torso bone at 1.2 up, carrying a Rigidbody of mass 70 and a box collider, which InertRagdoll uses as base transform and body. A Body bone under it gets a BasicHitFlash that borrows the foe's CharacterHitFlash glow materials. For removal out of view, I place a disabled CleanUpAfterDeath on the ragdoll and have CleanUpOnBecameInvisible on the body trigger it. The whole ragdoll goes on RagdollLayer so it does not collide with characters. Reusing CleanUpAfterDeath for removal seems better than inventing a separate destroyer.

One edge case is in the Ragdoll coroutine. It hands the ragdoll back right away, before the instance's Start has run, so the returner could act on an InertRagdoll that is not set up yet. I'll yield one frame before setting returner.ragdoll.

The test should kill one foe with three shots and check several things. The foe object is gone and "FoeRagdoll(Clone)" exists. The Body renderer shows "HitGlow" and no new exceptions are thrown. After a second, the torso has moved in x within a small pushed range. Once the player moves far away, the ragdoll is gone while the other foe remains.